Clicking OK in the Options dialog validates and saves every page, including pages the user never opened. An unopened page holds no edits, yet it can block OK as invalid or write its state back anyway. Only the pages the user actually visited should be checked and saved.

Right now ValidateUserInput runs IsValid on every entry in pages and then calls Save on all of them. Pages appear to be loaded into PagePanel only when the user selects them in PagesListBox. So a page that was never shown probably has no loaded values. It can fail validation, which jumps the selection to a page the user never touched. It can also save stale or default state over the real settings. I want both the check and the save limited to pages that were shown. I'll take PagePanel.Controls.Contains on each page cast to Control as the test, which assumes a page stays in the panel after the user moves away from it. That assumption needs a look at the selection handler.

I could add a "loaded" flag to IOptionsControl instead, but that touches every page. Asking the panel keeps the change inside this dialog. When an invalid page is found, I still pick its index from the full pages list, so PagesListBox lines up with it. A test should open one page, leave another unopened, and press OK. Only the opened page should get validated and saved. An invalid unopened page must not block OK.